Security staff in the people simulation use a placeholder class name, `CLike`, that tells a reader nothing about who takes the fixed stair route. The escalator activity name is similarly unclear next to `OnStairs`. I want these enum names to say plainly what they mean, so the routing and activity code is easier to follow and harder to misread, with no change in behaviour.

Today the code checks `_cls[...] == (byte)PersonClass.CLike` in two places: when picking a responder for a job on another floor, and when starting a journey to a goal. In both, a match sends the person to `BuildSecurityJourney` and skips the transit request. The comment already says this class always takes the fixed stair route and never asks transit, and the method is named for security, so `CLike` is only an unclear name for the security class. I'm renaming it to `PersonClass.Security`. In the leg-start code for stairs and escalators, the activity set for an escalator leg is `ActivityKind.Escalating`. I'm renaming that to `OnEscalator` so it matches `OnStairs`.

These are renames, not new states, so the byte values must stay as they are. Saved games or tables that store `_cls` or `_activity` as bytes should then still load. The enum declarations in their own files need renaming too, along with every other use, such as UI, serialization and any string lookups by name. That still needs a project-wide search. A test should pin the numeric values of both renamed members and check that a security person still builds the stair-only journey without asking transit.